The MusicManager currently sits on the same persistent SoundManager GameObject as the SoundManager itself. It should live on its own GameObject, so that its setup cannot get tangled with the SoundManager's. It must still survive scene loads and keep its music data assigned.

Right now the boot code creates one root called "SoundManager" and puts both SoundManager and MusicManager on it. MusicManager gets GameData.musicData, and the comment says it persists only because the SoundManager object is kept across scenes. Sharing one object means any lookups or audio components on that object are ambiguous between the two managers. MusicManager probably assumes it owns its GameObject. I want a separate object for it.

I won't make MusicManager its own root. It has no DontDestroyOnLoad of its own, so a plain root would be destroyed on the next scene load. Instead I hold on to the SoundManager component, build a "MusicManager" child under its transform with the Child helper, and add MusicManager there. This relies on SoundManager's persistence keeping its whole object alive, children included, and I'll note that in a comment.

A test should boot, load a scene, then check three things: MusicManager still exists, its parent is the SoundManager's transform, and musicData is set.